In text mode, a string saved through bsFile runs straight into the next field, so reading it back fails: a name followed by a number does not round-trip. Binary reads also never report end of file. Reopening a bsFile should also start clean.

In text mode, FileString hands the value to WriteString and nothing separates it from whatever comes next. ReadString probably reads up to whitespace, so "ゆうしゃ" followed by 3 comes back as one token and the int is lost. I'll write a single space after the string only when not binary, so binary layout stays unchanged. WriteBuff's text branch calls fw.Write(buff) on the writer, which probably prints the array's type name rather than its bytes. I'll flush fw first and write the raw bytes to its BaseStream, so the ordering with earlier text is kept.

EOF returns false for every binary read. I'll compare rb.BaseStream's Position with its Length. Open will call Close first so a reused bsFile doesn't keep a stale stream; I still need to confirm Close is harmless when nothing is open. A test should write a string then an int in text mode and read both back unchanged.